The installer wizard always runs the same short path of welcome, EULA, install path, ready and progress, even on machines where it should never start. It should halt on a single explanatory page when there is nothing to install or NPM is already current, when the installed core product is below the minimum version, when the machine's FIPS policy is on, or when WSUS is installed. Cancel on that page should close the wizard without asking to confirm. The language selection, missing IIS, express install and DPI WinPcap pages also need to appear when they apply.

Today the constructor settles the install path from the upgrade manager and then unconditionally adds WelcomePage, EulaPage, ChoosePathPage, ReadyToInstallPage, InstallProgressPage and the rest. GetStopPage already exists and can return ErrorPageNothingToDo when the chain has no installers to run or IsOlderNPMInstallation says so. Nothing in the constructor calls it, though, so even that case falls through into the normal flow. OnQueryCancel asks for confirmation on every page except _finishedPage.

My plan is to call GetStopPage right after the install path is settled. If it returns a page, that page becomes the wizard's only page and the constructor returns early. I also want GetStopPage to cover the other blocking conditions, each logged through OipEvent in the same style as the existing check. First comes upgradeManager.IsCoreVersionTooOld, shown as a generic ErrorPage carrying MinimumCoreVersionErrorMessage. Then come FIPS and WSUS, which go through a SystemInformation instance from OrionInstallerLib. There IsFipsEnabled reads the Lsa FipsAlgorithmPolicy Enabled value and checks for 1, and IsWsusInstalled checks whether the Update Services Server Setup key exists. The order matters. "Nothing to do" stays first, so a machine with nothing to install still gets that message before the version, FIPS or WSUS errors. One stop page replaces the whole flow, rather than an error page appended in front of the normal pages. That way the user cannot click Next past a condition that rules out installing.

The early return has a side effect. Whatever the rest of the constructor sets up, including what becomes _finishedPage, is probably never assigned on a stop path, so _finishedPage is likely null there. I'll treat a null _finishedPage as meaning a stop page is showing, and let cancel close the wizard directly in that case. I need to confirm that _finishedPage really is only set after this point. I also need to check that nothing else in the class dereferences it, or other pages, unconditionally.

The normal flow also needs its conditional pages. I'll use the AddPage overload that takes a condition. The language selection and blocked-language pages are gated on !_settings.IsLanguageSelectionHidden. IISNotInstalledPage is gated on !isIisInstalled && !isPollerOnlyInstall. ExpressInstallPage is gated on expressInstallManager.IsExpressInstallAvailable and goes after ChoosePathPage, because the express install uses the chosen path. DPIWinPcapInstallPage is gated on dpiWinPcapInstallManager.ShowConfirmationScreen. isIisInstalled, isPollerOnlyInstall and dpiWinPcapInstallManager are probably computed earlier in the constructor, but I'll check. Since the language page now takes part in the flow, its culture fallback to Program.CurrentUIculture and the culture enumeration on Mono need attention elsewhere too.

Tests should cover the order of precedence among the stop conditions. They should check that a stop page leaves exactly one page, with cancel closing without a prompt there but still prompting on ordinary pages. Each conditional page should appear only when its condition holds. The FIPS check should be true only when Enabled is 1 and false when the value is missing.